The test scene for the rules screen builds its block texts empty, so the language of the rules screen goes untested. In the real game the scene holds the French texts and only the English edition rewrites them at startup. The test scene should carry the same French defaults so a test can open Rules and check the first rule in both English and French.

Today the scene builder makes the three rule blocks under `rules` and puts empty `Txt` objects in them: `txt_1` through `txt_5`, plus `txt_7` nested in `txt_6` and `txt_9` nested in `txt_8`. Because they start empty, a French run would show blank rules. That hides whether the French path works, since the game seems to rely on the scene's own French text and only `Rules.Start` writes English. I could make the test expect an empty string for FR, but that would pin down the fake and not the game. So I give each text its French string, with a comment saying the scene holds French and `Rules.Start` supplies English.

The nested pairs `txt_6`/`txt_7` and `txt_8`/`txt_9` get identical strings, probably a shadow or outline layer, so both must match. The `txt_4` string keeps its embedded line break, and typographic quotes and apostrophes stay as they are. I still need to check that `Txt` takes an initial text argument. The home test should gain a first-rule parameter, click `btn_rules`, and assert `txt_1` reads "Enter the players’ names" in EN and "Entrez le nom des joueurs" in FR.